The Grinch boss fight begins on its last wave. As soon as the greeting ends, the final wave and the second bumblebee appear, and the first button press already counts as the final blow, so the first two waves never play. The fight should start at wave one and move through the waves in order, with the final beat only on the third. The tests that build the Grinch arena should also share one full scene instead of each copying it.

In LevelGrinchBoss the wave counter starts at 3, and its doc comment says so. The boss therefore treats the opening as its last wave. The old test shows this: right after the greeting it expects Bumblebee Two active, Bumblebee One inactive, and the first button press to give "Grinch_beatfinal". The fix is to start the counter at 1. I could change how the boss picks its wave objects instead, but the wrong starting value is the root cause. With it fixed, the wave-end triggers at x 40 and 50 should carry the fight forward.

Once the fight really reaches wave three, the boss probably also touches the portals under "portal_container". The test scene then needs those portals, "first", "second" and "third", or the third stage fails. Two test classes build the same arena by hand, so I'll move that setup into one helper in Objects3Scene that returns the boss. The ice-cube test will then find "pack_1" and "pack_2" under wave_3 rather than create them. It also has to walk Bob past x 40 and 50 before pressing a button.

The boss test should pin down the whole sequence:
- Wave 1 is shown and wave 3 stays hidden.
- No bees appear in wave 1, and the first press gives "Grinch_beat".
- At x 40 the greeting replays with Bob kinematic, then wave 2 and Bumblebee One appear.
- At x 50 portal "second" is hidden, "first" connects to "third", and Bee One goes away.
- Wave 3 and Bee Two appear, then "Grinch_beatfinal" and crying.